The scheduler code is full of redundant casts. Examples are casting a booking's patient to Patient just to read ActorID, casting the active customer or employee to read ActorType or ActorID, and casting the month calendar control. These casts add noise and hide what the code means. The goal is to remove them where the declared type already gives the member, with behaviour unchanged.

In this file, three calls to _objSMS.SetupSMSBooking pass ((Patient)_booking.Patient).ActorID. Two are in the SMS booking paths and one is in the helper that builds a temporary SMS set to find the mobile number. The same pattern appears elsewhere: ActiveCustomer cast to Customer, ActiveEmployee cast to Employee, monthCalendar1 cast to OpusMonthCalendar, and smsData.Clone() cast to DataSet. The sibling change assigns booking.Patient straight to an OpusPatient variable. That tells me Patient is probably already typed narrowly enough to expose ActorID, which makes the cast here redundant. I'll drop it and read _booking.Patient.ActorID directly.

One edge case matters. An explicit cast throws InvalidCastException on a wrong runtime type. Without it, the member is resolved at compile time, so any declared-type mismatch shows up as a build error instead. A null Patient still throws either way. The other arguments (RespEmployeeID, BusinessID, Date) stay as they are. The build itself is the main check. A quick test should confirm that SetupSMSBooking still gets the same patient ActorID as before.